The public API misspells "Response" as "Reponse" in the general control response report class, the report reader's event, and its raise method. Consumers must subscribe to and type against the misspelled names. Please fix the spelling throughout so the API reads correctly and stays consistent.

The report reader dispatches on the packet type byte. When it sees CommandPacketType.Response, it calls RaiseGeneralControlReponseArrived. That method builds a GeneralControlReponse from the raw report on a Task.Run and invokes the GeneralControlReponseArrived event. The typo runs through the report class in ZMouseApi.Reports (its type name, private constructor and static Create), the event's generic argument, and the protected raise method. I will rename all of them to the correct spelling. I am not adding aliases or obsolete shims. The rename breaks source compatibility for outside subscribers, but keeping both names would leave the typo in place.

Other code has to move with it. The command-sending code in the other file declares EventHandler<GeneralControlReponse> handlers and adds and removes them on ReportReader in three places, so those need updating. The protected raise method may be called by subclasses, and any external consumers may use the old names, so the whole project still needs a search for leftover "Reponse" references. Behaviour should not change. A build plus a check that a response report still reaches the renamed event's subscribers is enough.